The I8 value converter, like the U32 one, names its downcast local `val2`. That name says nothing about what the variable holds. It sits next to comments describing subtle sign-extension behaviour, so readers have to work out its type. Give it a descriptive name, with no change in behaviour.

In both `ToByteArray` and `ToUshortArray`, the converter checks the type with `CheckType`, casts the incoming `CoDIAValue` to `I8Value` and stores it in `val2`. It then casts `.Value` to `byte` or `ushort`. Those casts carry comments about reinterpretation: -1 becomes 0xFF for the byte, and it is sign-extended to 0xFFFF for the ushort. `val2` only tells the reader that a second value exists. Naming it `i8val` makes it obvious that the sign-sensitive cast applies to an 8-bit signed value. This is a pure rename, so both casts and their comments stay exactly as they are.

The U32 converter uses the same pattern, so I'm renaming its local to `u32val` in the same pass to keep the naming consistent. Other converters probably use `val2` too and need a look. No tests are needed beyond the existing ones. If none exist, tests should pin the -1 → 0xFF and -1 → 0xFFFF outputs so that any later refactor keeps them.